Playtomic's optional config settings are read as a group, so if "Name" is missing from the config, "TrackerUrl" and "SubType" are never applied even when they are present. Each optional setting should be applied independently, so that one missing entry doesn't silently drop the others.

After calling Playtomic.Initialise, the tracker reads three optional neurons from PlaytomicConfig: "Name", "TrackerUrl" and "SubType". It assigns them to GameName, TrackerUrl and SubType inside one try block with an empty catch. The comment itself admits that an exception on Name skips the rest. So a config that lacks Name, or has it in a form whose Value.String access throws, loses a valid TrackerUrl and SubType too. Likewise, a bad TrackerUrl loses SubType.

I'll give each assignment its own try with the same empty catch (Exception). The "missing means skip" behaviour stays the same, but the settings stop depending on each other. A small helper that takes a key and a setter would be neater. For three lines, though, separate blocks keep the change obvious and match the existing style. I'll also reword the comment. A test should use a config missing Name but holding TrackerUrl and SubType, and check that both of those get set. A second case should be missing only TrackerUrl, and check that Name and SubType still apply.